The Preloader.Load method has a misspelled summary ("impotant") and inconsistent local variable names. Some locals carry a leading underscore that looks like field naming, and one preloaded instance is called "other" even though it is the Common assembly's preload. Tidy the naming and the comment so the method reads cleanly, with no change in behaviour.

Load only creates instances so that types in several WPF assemblies get loaded early. The locals are never read after they are created: the two WpfStylesPreload objects, Controls.Preload, Common.Preload, IntegerUpDown, TextChangedBehavior, HelpItem and PlaySoundAction. Because of that, their names affect readability only. Right now the naming is mixed. _textChanged, _helpItem and _soundAct use an underscore prefix, which by the usual C# convention marks a private field, and "other" hides what the Common.Preload instance is. The doc comment also has a typo.

I'll fix the typo and give the locals plain camelCase names that match their types: common, textChanged, helpItem, soundAction. I'm keeping the locals instead of switching to discards or bare new expressions. That keeps the method's current structure and avoids any question of whether an unused construction could be optimised away. The variables are scoped to the method, so nothing else needs to change, and no test is needed beyond confirming that the project still builds.